The dialog result type has moved from the Dialog.SELECT_BUTTON_TYPE enum to a plain int, but the login news web view dialog callback still declares the old enum parameter. It no longer matches Dialog.Callback and stops the login flow from compiling.

At the news step of login, the code opens a web view dialog through DialogManager.mInstance.CallWebViewDialog when a news URL exists. It passes an empty anonymous delegate typed as (Dialog dialog, Dialog.SELECT_BUTTON_TYPE result). Elsewhere, dialog callbacks now take (Dialog, int). LoginBonusScene is changing its delegates the same way, and ClubInformation already uses int. So this delegate probably no longer converts to the callback type and the build breaks here. When the URL is null, no dialog opens and the scene moves on, so that path is not involved.

The fix is to change the parameter to int. The body is empty, so there is no result comparison to switch over to the BaseDialog.Result casts that LoginBonusScene now uses. A test is mostly compilation. Beyond that, opening and closing the news dialog should still let login continue. Other remaining SELECT_BUTTON_TYPE delegates across the project still need checking.